Each UI test class has its own private helper for reaching a window's private controls by field name. WindowTests has a `Find`, SetupDialogTests has a `Get`, and CoreTests has another `Get`. SetupDialogTests also has its own copies of the code that builds the main window without showing it and that shuts it down with its fitter stopped. These copies are identical and will drift apart as more window tests are written. The wanted outcome is one shared set of these test helpers, used by every test class. Test behaviour should stay exactly as it is.

Three test classes each reach into forms by reflection. WindowTests has a static generic `Find<T>(Form, string)` constrained to reference types. SetupDialogTests and CoreTests each have a private `Get<T>(object, string)`. All three do the same thing: look up a non-public instance field by name and cast its value. SetupDialogTests also has `MainWindow(out Doc)`, which builds a `Form1(null)` without showing it, because showing it asks for the serial port, and pulls out its `Doc`. It also has `Close(Form1)`, which sets the private `Quitting` flag so the fitter stops, then disposes the window. CoreTests does that same setup and teardown inline in its device-select test.

The need is plain duplication. Whenever a window test needs a control, someone either copies a helper or writes a slightly different one, and `Find` and `Get` already differ in name and signature. The `Quitting` trick is subtle. If one copy is updated and another is not, a test could leave a fitter running after disposal. One definition of each helper stops that.

CoreTests already holds the shared fixtures that other classes call, such as `CoreTests.NewDoc()` and `CoreTests.FittedSample()`, so I put the helpers there. I make `Get` internal and give it a doc comment. I move `MainWindow` and `Close` in beside it as internal statics. A separate helper class is an option, but the test classes already reference CoreTests for fixtures, so adding a new type gives little. I keep the `object`-typed `Get` rather than WindowTests' `Form`-typed `Find`. It covers every current call, and the `(T)` cast works with or without the `class` constraint. It also lets tests read fields of non-form objects such as the `DeviceSelect` dialog or `Doc`.

Inside CoreTests, the device-select test now uses `MainWindow(out doc)` and `Close(main)` in its finally block instead of the inline reflection. In SetupDialogTests I delete the local `Get`, `MainWindow` and `Close`, and qualify every call as `CoreTests.Get`. That includes the ones inside its small `Set` and `ClickOK` wrappers. The parameter-selector test that used the local `MainWindow` needs the same change. In WindowTests I delete `Find` and swap each call, for the well selector, the grids, the chart, the menu items, the notes text box and button, and the DVM drawer, to `CoreTests.Get` with the same type argument and field name.

The edge cases to watch are name resolution and visibility. Once the local copies are gone, an unqualified `Get` or `Close` inside SetupDialogTests could bind to something else. `Close` is the risky one, since Form has an instance `Close()`, but these are static methods and I qualify or remove every call, so that should be fine. Internal is enough because everything is in one test assembly. The `BindingFlags.NonPublic | Instance` lookup still returns null for a misspelled field and throws on `.GetValue`, exactly as before. The `using System.Reflection` directives in WindowTests and SetupDialogTests may now be unused. I should check whether anything else in those files still needs them before I remove them.

No new test is needed. This is a refactor, and the existing tests are the check. Every test in WindowTests, SetupDialogTests and CoreTests should pass unchanged, and each should read the same controls and make the same assertions as before. The one behaviour worth confirming is that the tests using the shared `Close` still dispose the main window with `Quitting` set, so no fitter is left running after a test.